The test for giving up on a boss and then retrying via the button is flaky. When the guardians are strong enough to kill the boss at once, the game moves past the boss's area before the test checks for it, so the test fails. The test should accept either outcome and stop failing in that case.

After the give-up step, the test asserts that `gaveUp` holds, meaning the current stage is the boss's stage and the area is `bossArea` minus `T.Map.Area.Num_10000000`. It then waits for the button to become active and clicks it. Next it waits until `Map.CurrentArea == bossArea`. That wait assumes the player lingers in the boss area long enough to be seen there. With strong guardians the boss probably dies almost at once, the map moves on, and the area never matches while the test is polling. The `Until` then times out.

I'll record `Map.CurrentStage` right after the give-up assertion. The wait then succeeds if the area equals `bossArea` or the stage differs from the recorded one. Changing stage proves the retry reached the boss and beat it. A looser check on the area alone would be ambiguous, so stage change is the cleaner signal. A short comment explains the second condition. Nothing outside this test needs to change.